The IB datafeed's contract cache does nothing useful. It claims every contract and every set of details is already cached, yet lookups return nothing. Details that are added are thrown away, searching by symbol yields nothing, and nothing is kept between runs. Callers trust the "cached" answer, skip the request to IB, and end up with no contract. I want the cache to really hold contracts, contract details and market-rule price increments, to answer lookups truthfully, and to persist them per datafeed in the core's permanent cache so a restart does not refetch everything.

Today every query on this class is a fixed answer. IsReady, HasDetails, IsCached and HasContract all return true. GetContract and GetDetails return null, and FindContracts returns null. The Expiry property yields a default CacheExpiry, CreateSerializer returns null, and AddContractDetails, Load and Save have empty bodies. The dictionaries set up in the constructor are never filled through these paths. The worst part is the mix of a "yes, it's cached" answer with a null lookup, because any caller that checks HasContract or IsCached before fetching will skip the IB request and then read nothing.

First I make the in-memory side honest. AddContractDetails stores both the contract and its details, keyed by ConId. HasContract, GetContract and GetDetails read the same dictionaries through ContainsKey and TryGetValue, in line with the existing TryGetDetails. FindContracts filters the stored contracts by symbol, ignoring case. An empty exchange or security type means "any", which matches the parameter defaults already declared. IsCached uses the ConId when it is nonzero. Without one it falls back to FindContracts, replacing a null Exchange or SecType with an empty string so that a partly filled contract acts as a wildcard and does not fail the comparison.

For persistence I use the core's permanent cache, reached through datafeed?.DatafeedManager?.Core?.Cache, and do not write a file myself. The class already has a CacheFolderPath property, but going through the core's cache gives expiry handling and one place where such data lives. The key is "IBContracts_" plus the datafeed name, so each datafeed keeps its own entry. Expiry becomes a stored CacheExpiryInDays(7), long enough to save work across restarts while still letting contract data refresh regularly. IsReady now means that a cache was found, and Load and Save return early when it was not. That covers a datafeed built without a manager or core.

The serialized form is an XmlSerializer over ContractsSaveState. Its Contracts, ContractsDetails and MarketRules properties currently drop whatever is assigned and return null, so they need real backing fields or the round trip produces nothing. Save gathers the contract values, the details wrapped in CachedContract, and the price increments as CachedMarketRule entries, writes them to a MemoryStream, rewinds it and passes it to cache.Set. Load asks cache.Get with the key and expiry. A null stream, meaning missing or expired, simply returns. Load also treats each null array as empty, because XML deserialization can leave absent elements null. Details go back in through AddContractDetails, so the contract embedded in each detail overwrites the bare contract loaded before it, and the copy from the details takes precedence.

Price increments are rebuilt into HashSets that use PriceIncrementComparer.Comparer. That comparer currently treats any two increments as equal and hashes all of them to 0, so a set would shrink to a single entry. It has to compare LowEdge and Increment, with a null check and a reference shortcut, and hash on both fields. The marketRuleIds dictionary is not part of the saved state, so it probably still starts empty after Load. I should check whether anything relies on it surviving a restart.

Tests should cover a Save/Load round trip against a fake cache, checking that contracts, details and distinct price increments all come back. They should also check that Load does nothing when Get returns null and that IsReady is false when there is no core. For lookups, FindContracts should ignore case and treat empty exchange or type as a wildcard, IsCached should work for a contract with ConId 0, and the comparer should keep increments with different LowEdge or Increment apart.